Saving from the settings window can destroy the configuration. The old photomarathon.xml in ConfigFiles is deleted before the new one is written. If building the new settings fails partway, for example when there is no language to save, the application is left with no settings file or with a half-written one. A failed save should leave the previous configuration exactly as it was, so the next start still works.

Right now the save handler calls File.Delete on ConfigApplicationPath + ConfigFiles\photomarathon.xml inside a try that logs with Shared.WriteErrorFile and rethrows. After that it opens an XmlTextWriter straight on the same path with a null encoding, which means UTF-8. Everything from WriteStartDocument to Close runs outside any protection. So any exception while the elements are being written, such as a null reference when no language can be read, happens after the old file is already gone, and the file on disk is missing or truncated. I want to build the whole document first and touch the disk only at the end. I'll point the XmlTextWriter at a MemoryStream and keep the same formatting and null encoding. After writer.Close, I'll do the delete, with its existing log-and-rethrow, and then File.WriteAllBytes of settings.ToArray(). A temp file plus rename would also work, but it leaves stray files behind if something fails, and the settings are small, so memory is simpler. One gap remains: the delete followed by the write is not atomic. An I/O failure in WriteAllBytes could still leave the file missing, but the common failure, which is in the code that generates the settings, no longer costs anything.

This needs System.IO in scope for MemoryStream and File, and that still has to be checked. The test should remove the translation files, click save, expect the exception, and then check that photomarathon.xml is byte-for-byte unchanged. A normal save should still produce the new content.